In CompletedButton, each difficulty branch (easy, normal, hard and insane) stores the result of LevelButtons.GetCompletedLevelTime in a local called currentlevel. That name is misleading. The value is not a level at all. It is the completion-time string for the selected level at that difficulty, and the code checks it for null, "Play" or empty. Anyone reading the colour logic has to look up the call to learn what is being switched on. The local should be named for what it holds, and the button colours for every difficulty must stay exactly the same.

Each branch keyed on gameObject.name works the same way. It first sets the button to the default green. It then calls LevelButtons.GetCompletedLevelTime with "level" plus DBUIScript.levelSelected and a difficulty suffix: "e", an empty string, "h" or "i". If the result is not null, it switches on it. "Play" turns the button orange and an empty string turns it grey. Any other non-null value, probably a recorded time, falls through and keeps the green. The result goes into a local named currentlevel, which suggests a level identifier. What the variable really holds is the completion-time string the method returns, or a sentinel value.

I want a name that matches the method it comes from, so completedLevelTime. Each branch declares its own local inside its own if-block, so I can rename all four the same way without clashes. I considered a bigger cleanup. The four blocks are nearly identical and could share one helper that takes the suffix. But the task is about readability of the name, not structure, and a refactor would widen the review for no change in behaviour. I'm keeping this to the rename. The duplication can be dealt with on its own later if someone wants it.

Edge cases are simple because nothing about behaviour changes. The null check, the "Play" case, the empty-string case and the colour values all stay as they are. Only the identifier used in the declaration, the null test and the switch changes. I need to make sure every use inside each block is renamed, including the switch expression, or the file won't compile. The local is scoped to its block, so no other file refers to it and nothing outside this file needs to change.

A test, or a quick manual check in the level-select UI, should confirm that each difficulty button still turns orange for "Play" and grey for an empty result. It should also confirm that the button stays green for a time string and for null, for each of the four object names.